The overclock control class can only be driven through its generic data-by-control-type calls, so callers that want a plain answer, such as the current base clock, the memory ratio or the processor ratio and its range, must scan the frequency list or reach into the managers themselves. They also cannot easily ask whether the processor is supported at all, whether quick boost is set to follow the processor automatically, or whether a Pentium is unlocked. I want a small direct surface for reading and setting these values. Unsupported hardware should fail clearly rather than silently.

The class, which is probably OverclockControl, already builds an Intel processor manager (m_intelCpuMgr), a ratio manager (m_cpuRatioMgr) and an ICC manager (m_iccMgr). GetData(OVERCLOCK_CONTROL_TYPE.Frequency, ...) fills a list of TunningConfigData, and each item carries an ApplicationId. Callers that want one value, such as the base clock under APPID_CPU_BCLK or the memory ratio under APPID_DDR_RATIO, have to walk that list themselves. The quick-boost code does exactly this walk for the base clock. The newer callers, the older tool-style wrappers and the quick boost and auto-overclock classes, need a direct interface instead.

I am adding a region of thin members. Supported is simply whether m_intelCpuMgr exists. GetProcessorBaseClock and GetMemoryRatio share one private helper. It calls GetData for the frequency type, returns the item with the matching ApplicationId, and throws NotSupportedException when no such item is present. That is better than handing back an untouched struct that looks valid. GetProcessorRatio, SetProcessorRatio and SetProcessorBaseClock delegate to the ratio and ICC managers. When the needed manager is null they throw PlatformNotSupportedException. SetProcessorRatio passes m_cpuRatioMgr.ThreadCount, so the ratio is applied across all threads, and it casts the int argument to uint. Callers therefore need to pass a non-negative ratio. Both setters pass the manager's reboot flag back to the caller unchanged.

IsAutoQuickBoost reads the DWORD AutoQuickBoost under the existing REG_SUBKEY_EASYTUNE key and treats only the value 1 as true. It starts from 0, so a missing value should probably read as false, but I still need to check how ReadDwordValue behaves when the value is absent. IsPentiumK returns false when there is no processor manager or when the name does not contain "Pentium" in a case-insensitive match. Only after those checks does it read MSR 0xCE and test bit 28, the programmable ratio limit bit. Doing it in this order means the MSR is never read on processors where the answer is already known to be false.

I am deliberately not duplicating quick-boost level logic here. That lives in the separate quick boost class, which records QBCurrentLevel and applies the tier's base clock. This class only reports whether automatic quick boost is on. The wrappers that call these members need to be checked for whether they expect exceptions or defaults on unsupported hardware.

Tests on the simulated board should pin down several things. Supported should be true. GetProcessorBaseClock should return the item whose ApplicationId is the base-clock id, and GetMemoryRatio the memory-ratio item. GetProcessorRatio should fill a value and a range. The setters should report the reboot flag. IsAutoQuickBoost should follow writes of 1 and 0 to the registry value. A frequency list without the requested id should raise NotSupportedException.